In the two loops that walk SummonerStatusM to find the summoner linked to a monster, the loop variable is called myMonster, even though each entry is a summoner status record. It holds a SummonerId, a Level, an Amount and a MonsterId link. The name makes the code look as though it is handling a monster. That invites mistakes when someone edits these stat calculations. The loop variable should have a name that reflects what it holds, and behaviour should not change at all.

Both loops iterate over SummonerStatusM. For each entry whose MonsterId equals x.ObjectId and whose LinkedWithMonster is true, the loop converts SummonerId to an int. It then calls _cachedDataManager.GetSummonerLevelStatusAll with that id and the entry's Level. It copies Hp, Mp and Defense into the summoner totals and takes summonerNumber from Amount. The element is a summoner owned by the player, not a monster, yet it is named myMonster. Nearby code also deals with the actual monster through x, so reading myMonster.MonsterId == x.ObjectId is confusing. It suggests two monsters are being compared.

I'm choosing ownedSummoner because it says both what the record is and whose it is. I considered a broader cleanup, such as renaming the PascalCase locals SummonId and SummonIdInt or pulling the duplicated loop into a helper. I'm leaving that out. It would mix a behavioural-risk refactor into a pure rename, and the helper's scope needs a separate look at how the two call sites differ. This stays local. Each rename is a variable scoped to its loop body, so no other file or member is affected. I just need every use inside both loops updated consistently.

Because the rename touches only local identifiers, semantics are unchanged. The match condition, the lookup arguments and the assignments stay the same. When multiple entries match, the last one still wins. No new test is strictly required. Existing tests that compute monster stats with a linked summoner should still pass and produce the same Hp, Mp, Defense and summonerNumber values. A successful compile confirms no stale reference to myMonster remains.